PlayReadySecureStopIterable cannot be created from managed code: there is no public constructor that takes the publisher certificate bytes, even though the Windows Runtime class has a factory for it. Its activation callback also never calls that factory. The enumeration helpers in this class and in the matching enumerator are declared as extern stubs with nothing binding them to an implementation, so enumerating fails. A caller should be able to write new PlayReadySecureStopIterable(certBytes) with a byte span and then foreach over the secure-stop requests, the same way the other PlayReady classes being fixed alongside it work.

The class today has a constructor that wraps an existing native object reference. It also has a nested CreateInstance_1 callback with a static Instance, but that callback has no Invoke override. So no path leads from a managed constructor to the IPlayReadySecureStopIterableFactory. Separately, the GUID getters for IEnumerable and IEnumerator are private static extern. So are the GetEnumerator, MoveNext and Current helpers, on both the iterable and its enumerator. Each has an UnsafeAccessorType on its object parameter, but none carries an UnsafeAccessor attribute. Without that attribute the runtime has nothing to bind the extern to, so the first call into any of them fails.

For the accessors I'll add UnsafeAccessor with the right kind and an explicit Name on each. The GUID getters are StaticField accessors, and their names already match the field names in ABI.InterfaceIIDs, but I'll state Name anyway for clarity. The method helpers are StaticMethod accessors. Their C# names, such as IEnumerableMethods_IPlayReadySecureStopServiceRequest_GetEnumerator, differ from the target members, so Name must be GetEnumerator, MoveNext or Current. Otherwise the lookup would search for the long prefixed name and fail. The NDClient event-source accessors are getting their missing attributes in the same pass, so this is one pattern applied across the namespace.

For construction I'll follow the pattern the code already sets up, the same one I'm using for PlayReadyContentHeader and NDCustomData. A public constructor takes a ReadOnlySpan<byte> and packs it into CreateInstance_1Args. A private constructor then hands the callback, the IEnumerable IID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I could instead copy the span to an array and call the factory eagerly before the base constructor runs. But that costs an allocation, and it would split activation logic away from the callback the base class already knows how to drive. CreateInstance_1Args is probably the existing ref struct that carries publisherCertBytes. I still need to check that its field name matches.

Invoke sets retval to null first, so the out parameter is assigned on every path. It then reads the args back by ref and takes the factory's this pointer inside a using on the AsValue result. It pins the span with fixed and calls vtable slot 6, which is the first method after the three IUnknown and three IInspectable slots. That call passes the byte length as uint, the pointer, and the address of a local result. It then throws through RestrictedErrorInfo.ThrowExceptionForHR and assigns retval only after the call succeeds. The factory reference comes from a static property that lazily fills _activationFactoryObjectReference with ??= from GetActivationFactory for the runtime class name and the factory IID. I need to confirm the field is declared on this class, as it is on NDClient and NDCustomData.

An empty span is one edge case. Fixed over an empty span yields a null pointer, which the call passes with a length of 0, and the native side should handle that as an empty array. Whether it rejects an empty certificate is up to the OS, and the failing HRESULT surfaces as an exception. Because the args live on the caller's stack and are passed by ref, nothing may store the args reference past the activation call. The callback uses it only inside Invoke.

Tests should cover these points. Constructing with a valid certificate span yields an instance whose NativeObjectReference is non-null. Enumerating that instance goes through GetEnumerator, MoveNext and Current without a missing-method failure. A bad certificate produces an exception, not a null object. An empty span reaches the factory, and any rejection from the native side appears as an exception.